Sprites drawn through BlitSprite2DFlipHorizPerspective come out upside down as well as mirrored. The top rows of the sprite's frame end up at the bottom of the drawn quad. A horizontally flipped perspective sprite should only be mirrored left to right, with its top rows staying at the top.

In the flipped perspective blit, the quad's four vertices get texture coordinates in this order: (x2,y1), (x1,y1), (x1,y2), (x2,y2). The horizontal part is right: x2 goes on the first and last vertex and x1 on the middle two, which mirrors the sprite. But the vertical coordinate sits on the wrong edge. The frame's first rows (y1) land on the edge formed by the first two vertices, which is probably the bottom edge, since the other two corners get the perspective adjustment. So the sprite is also flipped vertically.

The fix is to swap only y1 and y2 in each texcoord and leave the x pattern and the vertex positions alone. Reordering the vertices would also work, but it would change the quad's winding and the perspective geometry. The test should draw with a flat 64x64 texture that is red on top and blue below, using nearest filtering and blending, culling and similar states off. It should then read a pixel near the top and one near the bottom of the quad, and expect red on top and blue at the bottom.